The drivers view builds a telemetry summary in which a local variable named `attention` holds the list of health reasons, while the summary also has an `attention` field holding a count. The shared name is confusing. The reasons variable should be renamed so the meaning is clear, with no change in behaviour.

In `DriversViewModel`, the code collects health reasons from devices whose `Health` is `DriverHealthStatus.NeedsAttention`. It takes at most 20 across all devices and stores them in a local called `attention`. Right below, the anonymous object has a property `attention = Inventory.AttentionCount` and a property `reasons = attention`. Reading that block, a reader can easily think `reasons` holds the count, or that `attention` holds a sequence. Nothing is wrong at runtime, but the code is misleading. A later edit could easily wire up the wrong value.

I'll rename the local to `attentionReasons` and update its single use in `reasons`. I'm not renaming the `attention` property instead, because it is probably a field name the receiving side depends on. The Where/SelectMany/Take(20) query stays the same, and it is still enumerated lazily. A test of the built summary should confirm that `reasons` still contains at most 20 entries, all from devices needing attention, and that `attention` still equals `AttentionCount`.